Undoing an installation from its recorded log goes wrong for registry keys in the 32-bit view. The recorder can see both the 64-bit and the 32-bit uninstall and Run keys, but rollback always looks under the default view. So a 32-bit uninstall entry or autostart value is reported as already gone, or the same-named 64-bit key is checked and removed in its place. The leftover backup taken before removal can also capture the wrong key. Rollback should act on the same view each entry was recorded in.

Today `LogRollback.KeyOf` turns a recorded "HKLM\..." or "HKCU\..." path into a `RegistryKeyRef` with `RegistryView.Default` hard-coded. Every registry step of the rollback goes through it. The existence check uses it for uninstall entries, and for Run values through `RunValues`. `Classify` uses it to decide the `SystemKey` block and whether administrator rights are needed. The removal opens `RegistryKey.OpenBaseKey(key.Hive, key.View)` from it. The recorder, though, walks the uninstall and Run keys per view, and a 32-bit key has the same path text as the 64-bit one. It even stores them in its dictionary under just the path (plus the value name for Run entries), with no view, so one view's entry overwrites the other's. Once the log drops the view, nothing downstream can get it back.

The fix is to carry the view as data all the way through. `InstallationLogEntry` gets a `View`. The recorder sets it and keys its dictionary on view plus path (and value name for Run entries), so both entries survive. `RollbackTarget` copies the view from the entry when the plan is built. `KeyOf` takes the view as a parameter that defaults to `RegistryView.Default`. I keep the default so other callers and paths that are not per-view still compile and behave as before. I considered guessing the view from the path, for example from a WOW6432Node segment, but under `RegistryView.Registry32` the path carries no such marker, so the view has to be recorded. Every `KeyOf` call in the rollback (existence, classify, remove) passes the view.

Other places need the view too. The target DTO that goes to the elevated helper must carry `View`, or the helper will delete the wrong key even though the UI classified the right one. The doc comment on the DTO conversion should say it carries the view. The dialog that saves the leftover backup before removal calls `KeyOf(t.Path)` and has to pass `t.View`. Logs written before this change have no view field, so they should deserialize to the enum's zero value. That is probably `RegistryView.Default`, which keeps the old behaviour for them; I still need to confirm that against the serializer.

Tests should record a log where the same uninstall subkey name exists in both the 64-bit and 32-bit views. They should check that both entries are kept, and that rollback finds and removes only the 32-bit one when only that one is present. They should also cover a Run value present in just one view, the round trip of `View` through the DTO, and an old log with no view falling back to the default.